The print preview page's code builds the border that wraps the scrolling preview area in a field named `aaa`. The name says nothing about the field's job, so anyone reading or extending the page has to trace the construction code to learn what it holds. The field should carry a descriptive name that matches its neighbours, with the page's behaviour and visual layout unchanged.

The page has no XAML, so its element tree is built in code. `aaa` is declared alongside `TopBorder` and `BorderBottom`, is created just before `_PrintCanvas`, gets the ScrollViewer as its `Child`, and is then added to `DockPanelMain`. It is purely the container for the print canvas. The placeholder name is the only problem, since the other fields already have meaningful names such as `TopBorder` and `PrintStackPanelParent`. I'll rename it to `PrintCanvasBorder`, which follows the "Print…" prefix used by the preview-related panels and states what it wraps.

The rename touches the declaration, the construction, the `Child` assignment and the `Children.Add` call. Nothing else changes: no properties are set on this border in the shown code, so nothing about layout or ordering changes. The field is `internal`, so other code in the assembly could refer to `aaa`. I still need to search the project for any other use and update it, or the build will fail. No new test is needed beyond the build succeeding and the preview still appearing inside the dock panel as before.